The language highlighting code in MenuSettings counts language buttons in a variable called `stepNumber`, which reads like it came from some other feature. The frame-time calculation also has a needless cast. Both should be tidied so the code is easier to follow, with no change in behaviour.

In highLightLang, the loop walks every child of langMenu's transform and recolours each Button's ColorBlock. The count it loops over is named `stepNumber`, which says nothing about language buttons and suggests steps or a tutorial. Renaming it to `langButtonCount` states what it holds. It is a local used only for the loop bound, so nothing outside the method is affected. The loop still runs from 0 to below childCount, and the gray colour and per-button logic stay as they are.

In the frame-rate setup, `frameTime` is computed as 1.0f divided by `(float)frameRate`. The dividend is already a float literal, so C# promotes `frameRate` to float whether it is an int or already a float (probably an int). Dropping the cast gives the same value. If `frameRate` can be zero, the result is the same as before, since the cast never guarded against that. No test needs to change because neither edit alters behaviour. It is enough to confirm the project still compiles.